Picking dine-in on the welcome screen has no test coverage. Clicking the first table-type button should record table number "88", show the main ordering form, and hide the welcome form. Without a test, a regression in this entry path could slip through unnoticed.

The test class already drives the forms through AVM03.My.MyProject.Forms. For example, the order test takes fmList and fmAVM03.fgTmp from there. Nothing exercises fmWelcome yet, though, and that form is where a session starts. The dine-in handler probably sets bmAVM.msTblNo and swaps forms. I'd rather assert on those outcomes than call the handler directly, so the test finds the "cmdTblType1" button with Controls.Find (searching recursively, because it may sit inside a container) and calls PerformClick. That goes through the real event wiring.

The test should pin down three things: msTblNo equals "88", fmAVM03.Visible is true, and fmWelcome.Visible is false afterwards. One edge case still needs a look. The forms are shared default instances, so whatever state this test leaves behind (the table number, the visible forms) may leak into the other tests. I should check whether the class resets that state between runs, or whether test ordering matters.